Saving a preset writes only its name to the file, so the preset data itself is lost and cannot be reloaded. Saving should store both the name and the preset data in a form that can be read back into a preset. The example program should then show the saved preset's name as read back from the file, rather than raw file contents.

Right now PresetFile.Save creates the presets folder if it is missing and then writes only this.Name as plain text. The example program echoes that file with File.ReadAllText. Once Save writes the preset as XML through XmlSerializer, the file holds markup rather than a bare name. Printing the raw text would dump the whole document, so the example should deserialize the file back into a PresetFile and print its Name. XmlSerializer needs a parameterless constructor, so PresetFile gets an empty one. I probably also need to check that PresetData serializes cleanly.

In the example I open the file with a StreamReader inside a using block, so the handle is closed before AudioSessionManager.Shutdown runs. The existing test compares the file text to "Evening". It should instead deserialize the file and assert that Name is "Evening" and that Expression is not null, which proves the data round-trips and not just the name.